The Start button in the band window misbehaves when the player can already pay the cost. If the cost's first consume key is 9 or 8, it still opens the attribute-get screen or asks the player to raise VIP, so the request is never sent. Start should send the request whenever the cost is met, and show those prompts only when it is not.

Today the Start handler gets the BandTypeConfigData for m_type and takes the first consume entry through ConsumeUtility.getComsumeListFirstVO. It branches on that entry's m_key alone. Key 9 sends OPEN_ATTR_GET with 9, key 8 sends ASK_UP_VIP with common string 0x735, and only other keys send the request and close the window. Nothing checks whether the player can actually afford the cost. So a band whose cost uses key 9 or 8 can never start, even for a player who holds enough. Those prompts are meant for when the player is short.

I'll compute ConsumeUtility.isConsumeSatisfy(data.getConsume()) once and require it to be false in both prompt branches. A satisfied cost then falls through to the existing request-and-close path. The other keys keep their current path. I considered checking only the first entry's amount, but the full-list check also covers a cost with several entries. A test should cover keys 9 and 8 each when satisfied (request sent) and unsatisfied (prompt shown), plus another key.